The library page lists only the pictures of the category already stored as the chosen one, and the player cannot switch categories from there. I want one button per category, in the configured order, each titled in the player's language and falling back to the default language if no title exists. Tapping a button shows that category's pictures. Tapping the category already shown should do nothing beyond the tap itself. The list should also refresh by itself when a picture is unlocked, so unlocked bonus pictures appear without anyone having to reload the page.

Right now UIImageList subscribes to HideCompletedToggleSignal in Start and then calls ShowCategory for whatever RuntimeGameConfig.CategoryItemKey already holds. The only way to change category is for outside code to set that static key and call the public ShowCategory. Nothing on the page does that. Unlocking an image also does not refresh the list. The tests had to call list.ShowCategory() by hand after UnlockImage.

I plan to keep one template button in the scene, exposed as a serialized Button. At Start I clone it once per entry in _runtimeGameConfig.Categories.Categories into the template's parent, name each clone after the category key, and hide the template. I prefer this to building buttons from code because the layout and styling stay in the scene. Naming by key lets tests click "Categories/flowers". The title comes from the category's Title dictionary under the current localization key, with the default key as fallback. If neither exists, the title ends up null, which I accept for now. The click handler logs the tap to analytics every time. If the key equals the current CategoryItemKey it returns early. Otherwise it sets the key, calls ShowCategory, and logs the show-category event. For the unlock case I subscribe ShowCategory to CheckUnlockedImageSignal and unsubscribe it in OnDestroy next to the existing one.

The tests should pin down several things. Clicking a category button lists exactly its pictures. Clicking the shown category again produces no "category_opened" log line. A picture opened after switching reports that category as its source. Firing CheckUnlockedImageSignal after an unlock makes the bonus picture appear. The hide-completed filtering should still work.